The landed-unit tag is defined on a bit that it shares with a long list of unrelated tags: simplified initialization, bushes, coarse grid outlines and several building states. So any filter that asks for landed units also catches bushes and zone buildings that carry that bit. It can also miss the vehicles, whose entity definitions probably carry the tag on a different bit. Box selection and the other unit queries depend on this tag. LANDED should match exactly the entities whose definitions mark them as landed, and nothing else. The documented bit layout should agree with that.

Today `LANDED` is `1ul << 23`. Its summary admits that no code sets it and that it shares its bit with other tags. The layout comment at the top of the class lists bit 23 as SIMPLIFIED_INITIALIZATION, BUSH(BV), LANDED(BU), COARSE_GRID_OUTLINE(B), ENTITY_REQUIREMENTS_DONE(B), NEW_PRODUCTION(B), REGULAR_BUILDING(B), START_BUILDING(B) and WORLD_OCCUPATION(B), all starred. Bit 8 appears in that layout as "-", with no tag at all.

Since nothing in code ever sets LANDED, the only entities that can have it are the ones whose entity definitions carry it. Those are the vehicles. The filters built on `Constants...Landed` therefore depend entirely on the bit that the definition data uses. If that data puts landed vehicles on bit 8, the bit-23 constant has two faults. It misses the vehicles. It also matches bushes, zone buildings and anything with simplified initialization. That fits bit 8 being documented as free: it is probably the one the vehicles' definitions use. Before I rely on this I should confirm it against the definition data.

The fix is to move `LANDED` to `1ul << 8`. I will record it in the layout as bit 8: LANDED(BU), unstarred because it now owns the bit, and drop it from the bit-23 line. I will reword the summary so it no longer talks about sharing and instead says the vehicles' definitions carry the tag. The other option is to keep bit 23 and add some exclusion for the unrelated tags in every landed query. That leaves the aliasing in place and would break again with each new tag on that bit, so I will not do it.

The change has knock-on effects elsewhere. In the constants class, `Walking` currently points at `EntityTagBits.WALKING`. It is used together with Landed in the selected-units filter. The vehicles that box selection finds among the landed ones are tagged through SelectEntity, so `Walking` should be the `SELECTED` tag. That goes with this fix, because once Landed matches the real vehicles, the second tag in the filter has to be the one that gets set. Next, I need to check whether any code tested `LANDED` while really meaning one of the other bit-23 tags. That code would silently change its behaviour. I also need to make sure no other constant already sits on bit 8, so the fix does not create a new collision. Saved data that stores raw tag masks probably keeps the definition's bits, but that needs a look too.

A test should check three things. A landed vehicle loaded from its definition matches the Landed filter. After box selection, it matches the selected-units filter. A bush or zone building that carries bit 23 matches neither. A further check that no two public constants share bit 8 would catch the original collision if it ever came back.